The products screen handles a failed download poorly, and it leaks resources each time it rebuilds. If the background task that fetches the package list fails, the screen should say the SYRETIA application server cannot be reached. Today it only does so when the collection comes back null, so an error is not reported the same way. Each time the application icon list is rebuilt, the old icons, their images, their tooltips and the per-package controls stay in memory. Repeated refreshes should release all of them.

When the download continuation runs, it hides the wait picture and picks the info text. It shows the "niet bereikbaar" message only when `packageCollection` is null, and treats an empty collection as "no packages". A task that ends faulted is not checked on its own, so a failed download may not reach the failure message. I'll add `task.IsFaulted` to that condition, alongside the null check and ahead of the empty-collection branch.

`CreateApplicationApplicationIcons` calls `Controls.Clear()` on `flowLayoutPanelApps` and `panelPackControls`. Clear only detaches controls. It does not dispose them, and disposing a PictureBox does not dispose its Image, which is a bitmap copy here. So before clearing I'll dispose each icon's image and then the icon itself, and dispose every control in the package panel. I'll snapshot each collection with ToList first, because disposing a control removes it from its parent's collection while the loop is still running.

Each icon also gets its own ToolTip, since its title carries that package's download count, so one shared tooltip won't do. Keeping a separate list of tooltips would be more state to manage. Instead I'll have each icon's Disposed event dispose its tooltip, so the tooltip lives exactly as long as its icon.

Tests should check two things. A faulted fetch should produce the unreachable message rather than the "no packages" text. Building the list twice should leave the first set of icons disposed, with their images and tooltips released.